The database upgrade is unreliable in several ways. Script batches are split on any "GO" that follows whitespace, so identifiers that merely start with GO get cut apart. After a batch fails, the remaining batches still run against a half-upgraded database. The error dialog never shows the database name and breaks if the message contains braces. Creating a new instance also forgets upgrades the user already declined. Upgrades should stop cleanly and report clearly.

The batch splitting uses the pattern \sGO\s*. Because the trailing \s* can match nothing, a word such as GOODS or GOTO after a space is treated as a batch separator, and the script is torn into invalid fragments. I want GO to count only when whitespace or the end of the script follows it, so the pattern becomes \sGO(?:\s+|$). The sibling upgrade routine in the other DbHandling file uses the same split and needs the same fix. A test should show that a script with a GOODS column stays in one batch, while a GO on its own line, including a final GO with nothing after it, still splits.

Inside the batch loop, a failure sets _upgradeAborted and upgradeFailed, but the foreach carries on and runs later batches against a schema that is partly upgraded. The simplest fix is to break as soon as upgradeFailed is set. Later code already checks the flag, so no further batches run and the failure is still reported. The other routine gets the same break. A test should check that nothing after the first failing batch is executed.

The catch block builds its format string by joining in e.Message. The database name argument therefore has no placeholder and is dropped, and braces in the exception text would make String.Format throw. I'll use a fixed format with {0} for the name and pass the newline and message as arguments. In the constructor, _upgradeDeclined is reset to a new set on every construction. It is probably shared state, like the parsed script fields, so I'll initialise it only when it is null, and the user's earlier refusals survive.